The optional parameter `text2` on this dimension-building method has a name that says nothing. It is a list of (start point, end point, text) tuples that supply the second-line text for each dimension segment, matched by endpoints within a tolerance of 0.1. Anyone reading the signature or the matching code has to trace the logic to learn this. Please rename it to `secondLineTexts` so its purpose is clear. Matching, removal of matched entries and all other behaviour must stay exactly as they are; this is a readability change only.

The method takes an optional `List<Tuple<Point2D, Point2D, string>>` called `text2`. It is used in three places. The first is the single-dimension path, which loops over every entry and, per its comment, lets the last match win. The second is the chain loop: for each knot it compares `start2Point` and the segment's end point against each tuple's `Item1` and `Item2` in either direction, assigns `Item3` to `SecondLineText` on the chain element, removes the matched entry and breaks. The third is the final block, which handles the last segment up to `cd.EndPoint` the same way but without removing the entry. Every one of these sites assigns to `SecondLineText`, so the parameter really is the collection of second-line texts. The name `text2` hides that.

I am going with `secondLineTexts`. It matches the property being set, and the plural shows it is a list rather than one string. I considered something that also mentions the segment endpoints, such as `segmentSecondLineTexts`. The tuple shape already carries that information, though, and the comments inside the method explain the matching. A shorter name that mirrors `SecondLineText` reads better in the long equality conditions, which already span two lines each.

The change is purely mechanical. The null checks, the `Count` bounds in the `for` loops, the `Equals(..., 0.1)` comparisons, the `RemoveAt(j)` followed by `break` in the chain loop, and the non-removing match for the last segment all stay as they are. Only the identifier changes. I need to rename every occurrence inside the method so nothing still refers to the old name. The compiler will catch any I miss, since `text2` would no longer resolve.

One thing outside the body still needs a look. In C#, renaming a parameter breaks callers that pass it as a named argument (`text2: ...`). Positional callers are unaffected. I should search the project for `text2:` at call sites of this method and update any I find. Any XML doc comment that uses `<param name="text2">` also needs the new name. Callers outside this codebase that use named arguments would need the same edit, so the rename is worth mentioning to anyone who consumes this API.

Since behaviour does not change, a test should confirm exactly that. It would build a chain dimension from several points and pass second-line texts whose endpoints match some segments forward and others reversed, within the 0.1 tolerance. It then checks that each chain element, including the last segment, gets the expected `SecondLineText`. A second case passes null and checks that no second-line text is set. If an existing test calls the method with the named argument, updating that call is part of this work.